The guardian comment board (loading a guardian's comments, posting, deleting and liking them) still refers to its guardian model and its server connection through unclear type names. Those types are now named plainly, with the rest of the guardian code built on them. The board should use the same guardian model and game server client as the guardian screens, so that it builds against them and its code is readable. Requests and comment handling should behave exactly as they do today.

Right now the board file aliases PaCreatureCollection to A.agw. It reaches the server through A.ahb.GetInstance(), calling load_guardian_comment_req, post_guardian_comment_req, delete_guardian_comment_req and like_guardian_comment_req. The board reads the sort type (PaCreatureCollection.GuardianCommentSortType) and the comment class (PaCreatureCollection.GuardianUserComment) from the aliased type. The guardian type is being set up as a partial A.Guardian, which carries GuardianCommentSortType (date, like) and GuardianUserComment. The requests belong to A.GameServerClient, which has a static GetInstance(). The board has to point at these.

The smallest move is to retarget the alias at A.Guardian and leave the name PaCreatureCollection in place. Every use in the file stays as it is, and the file still says what the type is to the board: a creature collection entry with a comment board. Renaming each use to Guardian would touch many more lines and gain nothing. The four call sites move to A.GameServerClient.GetInstance() with the same arguments and the same JsonDic ret.

Edge cases to keep: sort.ToString() still gives the enum member names "date" and "like", and the server probably expects those strings, so the member names must not drift. Only page 0 fills guardian_user_best_comment. _SendLove still looks up the comment by writer_uid and comment_uid and only updates it when both the "_comment" dic and the found comment are non-null. Other users of the old names elsewhere probably need the same retargeting, and that still needs a look. A test should pin the sort string sent, the page-0-only best comments, and the like update on an existing comment.